In the settings window, the code that loads available printers into the printer selection keeps them in a local variable with the generic name `list`. That makes the loop that fills `PrinterList` harder to read. The variable should get a name that says what it holds, and the behaviour must not change.

At the moment `WPrint.AvailablePrinters("")` returns a `List<string>`, and it goes into a local called `list`. Its `Count` is used in the log line built from `StringLookup` strings and as the bound of the loop. Each `list[i]` becomes the `Frequ` of a `SetWindow.FREQU` with `ID = i`, which is then added to `PrinterList`. Inside the loop, when `i == 0`, the placeholder is handled first, as the comment describes. The name `list` says nothing about what it holds, and `PrinterList` sits right next to it, so a reader can easily mix the two up.

I'm renaming the local to `printers` in every place it appears: the log call, the loop bound, and the indexing. It is a local, so nothing outside this method is affected. I'm leaving the logic alone, including the ID sharing between the placeholder and the first printer. Nothing new needs testing. The existing behaviour should stay the same: with no printers, `PrinterList` is empty, and otherwise each printer is in order with a matching ID.